In the schedule preview control, four different remove paths each repeat the same nine-step teardown for a schedule. Three of them run it when RRI is 0, and the compensation path runs it once the remove check passes. The steps drop the schedule from the selection, remove its button and its entries in the parallel lists, refresh the used-day selection and button state, raise the selection-changed event, and repack the layout. Because each copy is kept by hand, they can drift apart and leave the lists out of step. I want one shared teardown used by every path, with no change in behaviour.

Right now each removal method checks its own condition. Three of them check that `schedulesData[index].RRI == 0`. The compensation one checks `isSelectablePreview` or `regArea.isPossibleToRemoveCompensation`, and it raises `RemovedSchedule` first. After the check, every method runs the same block. It removes the schedule's Id from `selectedSchedules`, takes `buttons[index]` out of `Controls`, and calls `RemoveAt(index)` on `buttons`, `isScheduleUsed` and `schedulesData`. It then calls `selectUsedDaysInSelection` and `disableOrEnableSchedulesButtonsUse`, fires `SelectedSchedulesChanged` if it has listeners, and calls `setLocationsForSchedules`. The four copies are word for word the same. That is the whole problem: any future change to the teardown, such as another parallel list, has to be made four times.

I'll pull the block into a private `removeScheduleAt(int index)` and have each branch call it. The guards, the else branches with their messages, and the `RemovedSchedule` call in the compensation path all stay in their callers. Those are the parts that really differ, and `RemovedSchedule` still fires before anything is removed, so its handler sees the schedule intact. I'm leaving the RRI check out of the helper on purpose. The compensation path does not use it, so folding it in would either break that path or need a flag parameter, and that would mix policy back into what should be pure bookkeeping.

Order inside the helper matters and must be kept exactly. The Id has to be read from `schedulesData[index]` before `schedulesData.RemoveAt(index)`. The button has to be taken out of `Controls` before it is dropped from the `buttons` list, or it stays on the form. The event and the repack run after all three lists shrink, so listeners and the layout see the final state. Keeping the order means behaviour is the same. That includes the callers' habit of checking nothing about `index` bounds beyond what the lists themselves enforce.

Nothing outside this class should need changes. The helper is private, and the public removal methods keep their signatures. I'll still look for any other place in the class that removes a schedule by hand, outside these four methods. If one exists it should probably go through the same helper, but I won't touch it without reading it first.

Tests should pin down the following for each removal path. After a successful remove, the three lists stay the same length as each other. The removed Id is gone from the selected set. The button is no longer in the control's children. `SelectedSchedulesChanged` fires exactly once. For the compensation path, `RemovedSchedule` fires before the lists change. A schedule whose RRI is not 0 must leave every list and the selection untouched.